The Maryland residence panel, which takes the county, local taxing area and physical address, sits in a different namespace from the other Maryland screens. When a field fails its check, it is tinted with a different error colour property than those screens use. Move the panel into the same namespace as the rest of the Maryland forms, and have it highlight bad fields with the error colour they now share. Both the code organisation and the look of validation errors should then be the same across all Maryland screens.

The panel validates its fields much as the other Maryland forms do. Each failed check adds a row to dtErrMsg with the message and a "C" code, puts the message on errproState against the control, sets the control's Appearance.BackColor, and sets mblnErrFlag. The checks cover an unselected county, an unselected taxing area (the ComboSelectErr message), a missing street address, a PO BOX in either address line, a missing city, a bad ZIP extension ("Please enter a valid Zip ext code (4 digit number)"), a missing ZIP, and a ZIP outside Maryland. Every one of them tints the control with BraneNo.OLTErrColor.

The need comes from the wider tidy-up of the Maryland screens. The 502AE screen is moving from NorsaVo.ZentaNex.CyneVex to NorsaVo.ZentaNex.MD, and new partial pieces of the Schedule K-1 and 502CR screens are being written straight into NorsaVo.ZentaNex.MD. The 502AE screen is also dropping BraneNo.BelmeTec for BraneNo.JALVOTIXErrColor. Leaving this panel in CyneVex would split the Maryland code across two namespaces. Keeping OLTErrColor would leave it as one of several screens that each name their own error tint.

I could keep the old namespace and add a using directive for MD wherever the panel meets the other screens, or leave OLTErrColor in place next to the new name. The other files in this change point the other way: one namespace and one error colour property. So I rename the namespace outright and swap each OLTErrColor reference for JALVOTIXErrColor. No message text, field order, condition or error code changes. Only where the class lives and which property supplies the tint.

Some things have to move with it. If the panel is a partial class, its designer half must switch namespace at the same time, or the two halves become separate types. Any embedded resources named after the namespace probably need a look too, so the form still finds its layout and images. Any code that names the panel by its full CyneVex path, or that sits in CyneVex and uses it unqualified, needs updating, and I still need to search for those. If OLTErrColor is removed or renamed in BraneNo, any other screen that uses it must change in the same pass or the build breaks. If it stays, nothing else depends on it.

One check matters in particular. The PO BOX check on the first address line and the ZIP checks share controls with the plain-empty checks, so a field can get the tint from either path. Both paths must use the same property, or a field could end up a different colour depending on which check failed, and I want every path in the panel changed. The typo "Phyiscal" in the PO BOX message is outside this task and I leave it as it is.

For tests, I would pin down that the panel builds and resolves as a type in NorsaVo.ZentaNex.MD and that its host screens still create it. Then run validation with an empty county, a missing taxing area, a PO BOX address, a three-digit ZIP extension and a ZIP outside Maryland. Each failing control should carry the same BackColor as a failing field on the 502AE screen, and dtErrMsg should hold the same messages as before with mblnErrFlag set.